DCApi does not read the data the programs really store. The test passes only because it feeds DCApi hand-written XML shaped after DCApi's own guesses. Real measurement files carry FED as plain right/left values with the box positions in a separate element. The lens material is a record with key, names and refractive index, not a string. The lens add flag is written under a different element name. Off OneDrive, the programs also keep their data under a different AppData folder. Customers, measurement lists and single measurements saved by the programs must read back correctly through DCApi.

Today the DCApi measurement class maps FED as an EyeData of FEDPosition, Material as a plain string and the add flag as an element named OCRPOK. Outside OneDrive, the storage path is AppData joined with RALRONO_FOLDER, which is "RalroNo". The only test writes customers.xml, measures.xml and one measurement file by hand into TestFolders.Storage, using exactly that shape: a bare "1.6" for Material, FED absent, no add flag. DCApi reads back what the test wrote, so nothing checks it against files the programs produce.

The programs' MeasurementData serialises FED as a pair of nullable doubles and keeps the boxing positions in a separate FEDPos element. It writes the material as a structure with a key, a name, a display name and an index, and writes the add flag as "OCR". Their storage folder, when OneDrive is not used, is AppData\RalroNoCloud. Every one of these differences either throws during deserialisation or quietly yields null. I fix the model rather than add a translation layer: FED becomes EyeData<double?>, a new FEDPos carries the FEDPosition pair, and Material becomes a nullable MaterialData struct with Key, Name, DisplayName and Index. OCRPOK keeps its property name so callers do not break, but its XmlElement becomes "OCR". I add ShouldSerializeFEDPos and ShouldSerializeMaterial to match the existing pattern, so null values are not written. Callers that treated Material as a string now see a nullable struct; those uses still need a look.

For the folder, I change RALRONO_FOLDER to "RalroNoCloud". The OneDrive branch must keep its "RalroNo" subfolder, so it gets its own constant instead of sharing the AppData one. TestFolders.Storage moves to RalroNoCloud to match. The second registry read in the OneDrive branch is not part of this fix.

For the test, I stop hand-writing XML. Instead I let the programs' own classes write the data: CustomersDetList.AddCustomer, MeasurementDataList.GetNewMeasureFileName and AddMeasure, and an XmlSerializer over the programs' MeasurementData built with SideData values and a MaterialData. The file goes under MyApp.StorageFolder/Data, and DCApi.Data reads it back. That only works if MyApp.StorageFolder resolves to the same place as TestFolders.Storage in the test environment, which is probably the case given the redirected AppData. The test still asserts that ExportFolder is Data/Export under TestFolders.Storage, which confirms DCApi's path agrees with TestFolders.Storage but says nothing about MyApp.StorageFolder.

Edge cases: the programs' customer list may already hold entries, so I check with Assert.Contains for a distinctive CustID of 907 instead of Assert.Single. The measurement list is filtered by that customer, so Single still fits there. The left FEDPosition is left at its default, so the right side has to be asserted. The programs' MaterialData property names must match Key, Name, DisplayName and Index for the values to carry over, and I should confirm that.

The test should pin down ATYP, the IPD right value, the FED right value as a double, FEDPos right LowestY, the material's DisplayName and Index, OCRPOK being true when the element is "OCR", and the export folder location.